When the XML data file fails to load because it is corrupt, the backup copy replaces the file on disk, but the current run keeps the partial or empty rows it read. The backup's contents should be loaded right away, so the session works with recovered data instead of an incomplete table.

Right now dt.ReadXml(xmlFile) runs inside a try, and any exception counts as corruption. The catch deletes the file and copies FileToCopyFrom over FileToCopyTo, using the overwrite flag. Nothing reloads dt after that, so the table keeps whatever rows were read before the failure. The comment even says the next save will overwrite the freshly restored copy with that partial data, which undoes the recovery.

My fix goes inside the catch, right after the File.Copy. I clear dt so no half-read rows get mixed with the backup's rows, then read the restored file. The backup itself may be unreadable, so that second read gets its own try/catch. On failure it clears dt again, leaving an empty table instead of a fragment, and the exception doesn't escape. I'll also update the comment to describe the new behaviour. A test should corrupt the main file, provide a valid backup, and check that dt matches the backup exactly. A second test with a corrupt backup should leave dt empty and raise no exception.